The translation lookup on `Translator` is currently reached through a member whose name gives no hint of what it does. Every dialog string — the web search dialog title, the search and cancel buttons, the edit-engines button, the engine label — goes through this call. Anyone reading or extending the UI code cannot tell at a glance that these are localized-text lookups. We want the lookup to carry a clear, conventional name that says it returns translated text. Every call site across the dialogs should use that name, with no change in behaviour or arguments.

Right now this web search dialog builds its UI strings by passing decoded keys to a static method on `WelreLio._x__x__xx_______xxxxx__x.Translator` named `__x__xxx_x_xxxxxx`. The calls pass the key, `0` and `false`. That covers the `dialogTitle` field initializer, the labels handed to the two button-creating helpers (one wired to `Search`, the other to a lambda that calls `base.Close()`), the `editEnginesButton` caption and the `engineLabel` text. The keys themselves come from `Decode(...)` with unreadable arguments. I leave them exactly as they are.

The problem is only readability. `__x__xxx_x_xxxxxx` is an unclear name, so a reader has to go look up what it does. Renaming the method on `Translator` to `GetText` follows the familiar gettext-style convention. It makes each call read as "fetch localized text for this key". Because the method is public and static and used from many dialogs, the rename ripples out. Every caller has to switch, or the build breaks.

I considered leaving the old member in place and adding a `GetText` wrapper that forwards to it. That would let call sites move over bit by bit. But it leaves two names for one thing. The old cryptic one would keep turning up in new code. A straight rename is simpler and leaves the codebase consistent. Since the name is resolved at compile time, any caller I miss is caught by the compiler rather than failing at runtime.

The overloads need care. In this file every call passes three arguments. Other callers use other shapes: some pass only the decoded string, and one passes the string plus `1`. So `Translator` probably has optional parameters or several overloads under the old name. All of them have to be renamed together, so that overload resolution picks the same target as before for each argument shape. Apart from the name, I keep the signatures unchanged. The `dialogTitle` initializer runs at field-initialization time. That ordering is the same as before, because only the method name changes.

Other files need the same treatment. The command-list view uses `expandButton`, `collapseButton`, the search field placeholder, `hintLabel` and a no-results message formatted with `string.Format`. An import dialog builds its `_formatOption1` through `_formatOption5` fields, a progress task label and `_matchesLabel` text. An account form fills placeholder texts for its name, email and password entries. All of these switch to `GetText` with identical arguments. More files are involved than the ones I'm editing directly. A project-wide search for the old identifier is the way to be sure none remain, including any reflection or string-based lookups. Those would still need a look, because the compiler won't catch them.

For testing, behaviour must stay the same, so the useful checks are about equivalence. The solution should compile with no remaining references to the old name. A small test on `Translator.GetText` should confirm that each overload shape in use — string alone, string with an integer, string with an integer and a boolean — returns the same text as before for a known key. It should also confirm that an empty key still behaves as it did, since several callers pass `DecodeString("", ...)`. A quick smoke run opening the web search dialog should show its title, buttons and engine label still localized.